The review-reward test only checks that the very last request of the replay is user/save. It does not check which request follows each app resume, and it does not exercise closing the news with the back key. Extend the scenario so that after the reward's save, the news is dismissed with back and the app is paused and resumed again. The test should confirm the first request after each resume: the reward save first, then the home screen's refresh.

The scenario replays a second session. It taps through Title and MainScene, accepts the QueryDialog, pauses and resumes, and then closes the MessageReceiveDialog. It asserts on the message/list, message/list, mission/save sequence, and it checks that the final request is user/save. That last check depends on the scenario ending right after the reward. Once I append more steps (back, a second pause/resume, and 300 frames), other requests will follow, so requests.Last() stops meaning anything. What I actually care about is ordering relative to each resume. I want the first POST after the first resume to be user/save, and the first POST after the second resume, once the news is closed with back, to be system/info.

Instead of counting positions in run.Requests(), I'll split the played log on "touch: resume". For each segment after a resume, I take the first line starting with "request: POST", then check that it ends with the path and "HTTP/1.1 200 OK". That ties each assertion to its resume without guessing how many requests fall in between, and it also confirms that both requests succeeded. If a segment has no POST line, First throws, which is an acceptable failure. The existing assertions on gem 55, the pro_reviewPresent preference and the server state stay the same. A comment should explain why each resume expects its request.